Budget maintenance currently handles accounts one at a time. Adding an account to a budget's dimensions, adding accounts to a budget, and removing accounts from a budget each take a single account, so anyone setting up or cleaning up a budget has to repeat the action, with a server round trip, for every account. Users want to pick several accounts and add or remove them in one action. When duplicating a budget, they also want to be able to choose to leave the dimensions behind instead of always copying the budget whole.

Today AddDimensionAccount, AddNewAccountBudget and DeleteAccountBudget each take one accId and make one DataContext call: FinBud_DtlAdd, FinBud_AccAdd or FinBud_AccDel. AddNewAccountBudget passes any nonzero error to ThrowExceptionFromErrorID. DeleteAccountBudget wraps its call in a try/catch and returns 0 on success. DuplicateBudget takes only fbId and calls FinBud_Duplicate. Multi-select on the client has nowhere to go, because the service contract only accepts one account.

I'll change each of the three methods to take an IEnumerable<int> and loop over it, calling the same stored procedure once per account. I'm not adding separate plural methods next to the existing ones, because keeping both would leave two ways to do the same thing. A single id is just a one-element list. AddNewAccountBudget keeps its existing check inside the loop, so the first nonzero error throws and stops. Accounts already added stay added, since nothing wraps the loop in a transaction. The same applies to DeleteAccountBudget: deletes made before an exception stay done. If the list is empty, every method makes no calls and returns 0. AddDimensionAccount returns whatever the last FinBud_DtlAdd call returned, so a caller only sees the final call's result. DuplicateBudget gains a boolean for excluding dimensions. I still need to check how that choice reaches FinBud_Duplicate, or whatever step copies the dimensions, so that the flag actually takes effect.

Every caller of these methods has to change: the client view models and the generated proxies now pass collections and the duplicate flag. Tests should cover adding several accounts in one call and confirm each one is present. For AddNewAccountBudget, they should confirm that an error on a middle account throws and leaves the later accounts unprocessed. They should also check that a multi-id delete removes all the listed accounts, that an empty list does nothing and returns 0, and that a duplicate made with the exclude option produces a budget without dimensions.